The `ClientHelper` factory method that builds service channels is called `Createchannel`, with a lowercase "c". That breaks .NET PascalCase naming and reads like a typo. Callers should use a correctly cased `CreateChannel`, consistently across all proxy services, so the public API looks conventional.

Every proxy constructor, `ArticleService` among them, gets its channel through `ClientHelper.Instance.Createchannel<T>()`. There are three overloads in use: no arguments, address only, and address plus token. The lowercase "channel" in the name breaks the casing convention the rest of the code follows. The fix I'm taking is a straight rename to `CreateChannel` on `ClientHelper`, with every call site updated. I'm not adding a correctly named alias and keeping the old one, because that would leave two names for the same thing. Since C# is case-sensitive, any call I miss will fail to compile, so the build itself checks the sweep.

In `ArticleService`, the address-only constructor keeps passing an empty string as the token, and the arguments stay the same everywhere. The other proxies that use the single-argument overload (Pays, Abonnement, User, and others) also need the rename. I still need to check for callers outside the proxy namespace, and any reflection or documentation that names the method as a string. A test only has to confirm that each service still builds its channel for each constructor; behaviour doesn't change.